The data object classes contain many explicit casts that add nothing: a template's parent template is cast to IDataObjectTemplate, and new FloatValue objects are cast to NumericType when a numeric range is built. They make the code harder to read. I want these redundant casts gone, with behaviour left exactly as it is.

In the KFloat32 template constructor, Parent is set to KFloatDataObject.GetStaticTemplate through an explicit IDataObjectTemplate cast. The minimum and maximum setters build a new NumericRange and wrap each new FloatValue(value) in a (NumericType) cast. Both look like plain upcasts. The NumericRange constructor already receives maxValFloat and minValFloat, typed FloatValue, with no cast, which shows FloatValue converts implicitly to the parameter type. I still need to confirm that GetStaticTemplate returns a type that assigns to Parent without a cast. If either cast picks an overload or calls a user-defined conversion, removing it changes behaviour and it has to stay.

The same cleanup applies to sibling classes. Those include the IP4 and EDD float templates, interface casts on the auto-menu rule, and casts on the enum zero literal and the ServiceParameterBase comparison. In the comparison I have to check that != still binds to the same operator once the cast goes. A reference comparison would silently change the check that only reassigns the validity attribute when its value actually changes. The main proof is that the project compiles with no warnings. Tests should pin down that setting the minimum keeps the existing maximum, that setting the maximum keeps the minimum, and that template attribute lookup still falls back to the parent.